When the salary screen sets an employee's 17(1) amount to 0 because no monthly breakdown has been entered yet, the gratuity and other forms opened from that screen no longer find the saved salary for the year. They start on a blank, unsaved record instead. They should keep working on the employee's existing salary row.

In the non-revised branch, the salary loader selects from EmployeesalaryDetails by Empid and FinYear, but only rows with fld1a > 0. If no row qualifies, it adds an empty row. When the salary screen has just zeroed fld1a, the filter drops the employee's real row. Forms opened from that screen, gratuity among them, then see a fresh blank row and would probably save a duplicate or lose what is already stored. The cause is that the filter mixes up "has a salary row" with "has a positive 17(1)".

I'm dropping the fld1a condition and ordering by fld1a DESC, so a row with a positive 17(1) still comes first when an employee has more than one row for the year. A zero-valued row is still found when it is the only one. The empty-row fallback stays for employees with no row at all. I still need to check whether callers read only the first row. A test should open gratuity after fld1a is set to 0 and confirm it loads the existing record rather than a new one.